In ExtraServices, the null-guarded title is copied into a throwaway local `n` that is used once, only to be passed to the regex. It adds noise for no purpose. I want it inlined so the method reads directly, with the same matching of Call of Duty titles to "g-cod".

ExtraServices copies `name ?? ""` into a local `n` and then uses `n` exactly once, as the input to Regex.IsMatch. The temporary carries no meaning beyond the null guard, so I will pass `name ?? ""` straight into the call. This is the same cleanup I'm applying elsewhere, where locals like `failure` or `invalid` only repeat a value they were given. I am not changing the pattern, the IgnoreCase option or the return values, and I am keeping the comment about `\bcod\b` above the call because it still explains the pattern.

The null coalescing has to stay. Regex.IsMatch throws on a null input, so a null name must still come back as an empty array. Tests should pin down these cases. "Call of Duty: Warzone" and "COD" return g-cod. "Codex" returns nothing. A null name returns an empty array without throwing.